The Danu first-stage init script loads its settings and applies them to the behaviour tree, but the blackboard parameters it writes to are not declared on the class itself. As a result, the script cannot be set up properly in the NodeCanvas editor: idle time, attack chances, and the timings, damage and positions for the thorns, cross ray, fake faces and head projection attacks, plus the left and right ray hit boxes, cannot be bound to blackboard variables. Each value should be declared with its proper type so the graph can bind it and the tree reads the configured settings at runtime.

DanuStageAInit is a partial class that derives from InitEnemy. Its Init method loads the Danu first-stage settings, applies them, and returns them as the enemy data. The apply step probably writes to named parameters, for example idleTime, attackChances and the thorns, cross ray, fake faces and head projection values, the same way ShaknaInit assigns healthPercentageSecondStage.value. Those names need to exist on the class as NodeCanvas BBParameter fields. Without them the assignments have nothing to resolve to, and the editor has nothing to bind. The same gap exists in DanuStageBInit, EloriaInit, GargoyleInit and ShaknaInit, so I'm fixing them together.

I'm declaring each value as a public BBParameter of the matching type. That means float or int for timings and counts, List<float> for attackChances, DamageData for the sphere and thorns damage, Vector2 for the head projection offsets, and HitBox for the two rays. This also needs the NodeCanvas.Framework using. BBParameter is the right choice because it appears in the inspector and can be bound to the graph's blackboard. That lets the init task stay the single place where settings reach the tree, instead of every action reading settings on its own. Because the class is partial, I still need to check that no other part already declares these names, or the fields would be defined twice. The hit boxes are probably scene references assigned in the editor rather than taken from settings.

A parameter left unbound in the inspector would quietly take the value without the tree ever seeing it, so the graph asset needs to bind each one. A test should run Init and check that every parameter's value matches the first-stage settings and that the blackboard the tree uses holds those values, including attack chances in the order the tree expects.